When the quest-end stage response is parsed, the per-genre rates it carries (Japanese, European, Chinese, other, drink, material) are filed into the stage's genre_rate array using a stage-only genre enum. The rest of the game now identifies recipe genres through Restaurant.RECIPE_GENRE, whose members use a GENRE_ prefix. The parser should put each server key ("japanese", "european", "china", "other", "drink", "material") into the slot for the matching RECIPE_GENRE genre. That way code reading genre_rate by recipe genre finds the right rate, and the project builds against one genre enumeration.

Right now the quest-end handler in CommunicateManager allocates genre_rate as a uint array of 7. It looks up each of the six genre keys in dic_value_genre and, when a key is present, converts the value with Convert.ToUInt32. The result goes into the slot given by casting a STAGE_GENRE member to int. Other code is settling on Restaurant.RECIPE_GENRE with members named GENRE_NONE, GENRE_JAPANESE and so on. Examples are the preference check that compares against GENRE_NONE and the fusion view that now tests GENRE_NONE where it used to test GENRE_INVALID. The new theme-cooking settings also type their genre as RECIPE_GENRE. Once that holds, any reader of genre_rate will index it with RECIPE_GENRE, so the writer must use the same enum.

The fix is to swap each STAGE_GENRE index for its RECIPE_GENRE counterpart: GENRE_JAPANESE, GENRE_EUROPEAN, GENRE_CHINA, GENRE_OTHER, GENRE_DRINK and GENRE_MATERIAL. The one to watch is "china", which maps to GENRE_CHINA and not a CHINESE spelling. I could keep STAGE_GENRE alongside and convert between the two. That would leave two enums that must agree forever, so a single enum is the better choice.

The risky part is the numbering. The array stays at 7 entries, so every RECIPE_GENRE value I use, as an int, has to fall between 0 and 6. If GENRE_NONE sits at 0 and the six real genres take 1 to 6, that works; otherwise it overflows. I still need to confirm that in the enum definition. The slot for GENRE_NONE probably just stays zero. Keys missing from the response also leave their slot at zero, which matches current behaviour. A test should feed a quest-end payload with all six genre keys set to distinct values. It should then check that genre_rate[(int)RECIPE_GENRE.X] returns the right value for each genre, and that a missing key leaves zero.